On the account page, when no one is logged in, the "去登录" button opens the login window. After a successful login only the header updates, and the page keeps showing the "当前未登录" empty state until the user navigates away and back. Separately, "copy to my templates" always reports "已复制到我的模板", even when the save fails. The page should redraw itself after login, and a failed copy should tell the user.

The page builder already receives a `refresh` action and passes it to other blocks. The not-logged-in branch calls `NotLoggedIn(ctx)` without it. So the login button's handler runs the `LoginWindow` inside a try that swallows exceptions, then calls only `ctx.RefreshHeader()`. Nothing rebuilds the host, so the empty block stays on screen. The simplest fix is to thread `refresh` into `NotLoggedIn` and call it after the header refresh, null-guarded like the other call sites. Running it regardless of the window's outcome matches the existing comment's "whatever the outcome" behaviour. When login was cancelled, the rebuild just shows the same empty state again, which is harmless. I'll update that comment to mention the page as well.

For the template copy, `ctx.Templates.Save(null, …)` creates a new template, and its return value is currently ignored. I'm treating a null result as failure. That assumption still needs a check against Save's contract. On null, I'll toast a retry message and return before the success toast and the refresh. A test, or a manual check, should confirm that logging in from the empty state replaces it with the account content. It should also confirm that a failing Save shows only the failure toast.